The VistA service tests wire up their own objects: they build a VistALinkSession from a vista.xml file and wrap the services in adapters by hand. This duplicates the application's wiring, so a change to the real composition can go untested. The tests should use the same object graph the program uses.

Today the VistAServiceTests constructor creates a VistAServer from vista.xml under AppContext.BaseDirectory and wraps it in a VistALinkSession. It then builds VistAAuthenticationService and VistALinkService directly, each inside a concrete ServiceAdapter. SignOnTests and the client window-closing test do the same kind of hand wiring. Every change to a constructor or a registration has to be copied into these tests, and the tests never exercise the registrations the application actually depends on.

I want each test to call Composition.Compose(Db.Settings) from VBECS.AdminShell and resolve IServiceAdapter<IVistAAuthenticationService> and IServiceAdapter<IVistALinkService> from the container. The fields then change from the concrete ServiceAdapter to the interface, and the System, System.IO, AppServices, session and VistA usings can go. The sibling tests change the same way: SignOnService takes the container and the logger and is resolved rather than built with new. The container still needs a check that it registers the adapters as open or closed generics, and that Db.Settings supplies the VistA server configuration the old vista.xml path provided. The existing facts should keep passing unchanged, which confirms the composed services behave like the hand-built ones.